Editing an existing medicine sale so it takes more units from the same lot must treat the units the sale already holds as available again. Nothing today guards this: a future change to the stock check could wrongly reject or double-count such an edit. A regression test should lock in that the edit succeeds and the lot's stock stays right.

The behaviour I care about sits in the sale editing flow of the movimentation section. When a sale that already took units from a lot is edited, the availability check has to add back that sale's own quantity before comparing against the new amount. Otherwise, raising a sale of 4 to 10 on a lot that probably starts with 10 units would see only 6 free and refuse. There are tests around purchases on this lot, but none for editing a sale in place. Since I'm not touching production code, what I need is a test that fails if that add-back ever goes missing.

The test records a sale of 4 through SellMedicineInputControl with all the prescription fields filled. It then selects the row in the section's table and takes the edit control from the private mobjSellEditControl, checking that htbLength is loaded with "4". It sets the amount to 10 and confirms. It should pin three things: the confirm succeeds, the lot's stock ends at exactly 0 rather than going negative, and RelSellManufactureGroup holds a single row with ProductLength 10. That last check catches an edit that adds a second row instead of updating the first.